Every property subclass in the DME interface keeps its own private copy of its values. Each one also repeats the same ValueCount property and index accessor with its own bounds check. I want the values stored in one place, the Property base, so the subclasses stop duplicating this code. Indexed access and text output must stay the same.

Today PropertyBoolValue stores its value in a private field, _Value. It overrides ValueCount to return 1. It overrides the indexer to return _Value for index 0 and to throw ArgumentOutOfRangeException for any other index. ValueText reads _Value to produce "true" or "false". PropertyKeyValue, PropertyXMLValue, PropertyStringValue, PropertyNumericValue, PropertyLineValue and PropertyAlignmentVolume follow the same pattern, and the array properties override count and indexer in the same way. The root cause is that Property has no storage of its own.

My plan is to give the Property constructor an object array of values and let the base class own ValueCount and the indexer. That way the bounds check lives in one place. I keep the behaviour in the base rather than leaving overrides in each subclass. Each subclass then just passes in an array; for the bool property that is new object[] { value }. ValueText reads (bool)this[0] instead of the field, and removing the indexer override lets me drop the using System.

The base class still needs a look. Its bounds checking must still throw for index 1 on single-value properties, and I want a default ValueText that formats the stored values, because the numeric and volume classes drop their overrides. A test should check that ValueCount is 1, that the boxed bool round-trips through this[0], that ValueText gives "true" or "false", and that out-of-range indexing still fails.